The sort-preference field on GlobalSetting is misspelled as "pulilsSort" when it should read "pupilsSort". The typo spreads to every place that reads or writes the pupils sort order, including the save manager. That makes the code harder to search and easy to mistype. It should be spelled correctly everywhere, and saving and loading the sort setting should keep working as before.

GlobalSetting holds a single int, pulilsSort, which records which order the pupils list is sorted in. GlobalSaveMgr copies it into save.settingSort when saving and copies it back when loading. Pupils reads it to set the dropdown in Start, passes it to sort() when building and redrawing the list, and writes it in chooseSort. The only problem is the misspelled name. I am renaming the field itself rather than adding a correctly spelled alias property. An alias would leave two names for the same value and keep the typo alive.

The serialized save field is already called settingSort, so the on-disk format does not depend on the C# field name. Existing saves should still load. The rename touches GlobalSetting, both directions in GlobalSaveMgr, and the four uses in Pupils. I still need a project-wide search for any other reference, such as a scene or prefab binding by name. The compiler will catch code references. A test should save with a non-default sort value, load it, and check that pupilsSort and the dropdown come back with that value.